The toolpath-editing class 刀轨编缉FORNX1980 uses meaningless local names such as wgb, msc, kds, sww, value and value2. Readers have to puzzle out what each one holds. The locals should say what they mean so the code can be maintained. Behaviour must stay exactly the same.

In the path-handling block, the code creates a MillOrientGeomBuilder from mcs and names it wgb. It passes that builder to GetMcs, casts the result to CoordinateSystem and stores it as msc, then builds the abs-to-MCS matrix from msc. The name msc looks like a typo of mcs, and it sits right next to the real mcs variable, which makes it easy to mix the two up. I am renaming them orientBuilder and mcsCsys. That keeps the parameter mcs distinct and says what each value holds. The same cleanup covers the rest of the partial class. In AskCross, kds becomes crossed. In the gouge-check branch, sww becomes hasGouges. In FindCycleMcs, value and value2 from AskTypeAndSubtype become type and subtype, so the checks against 30, 10 and 100 read plainly.

These are local renames only. No signatures, casts, comparisons or control flow change. The comments about loopCuts, loopAreas and the gouge toggle stay as they are. Every use of a renamed local has to be updated within its method, and then a build confirms nothing was missed. Behaviour tests do not need to change. If there is a test, it should show that the same toolpath produces the same matrix and cross results as before.